This tree-navigation controller's message handler still switches on message type names that no longer match the shared message type set the other controllers use. Language changes, memory updates and version-change notifications should reach it the same way they reach the rest of the controllers.

The handler switches on EMsgType.EM_LanguageChanged, EM_MemValUpdate and EM_VerChange. The sibling controllers now match on LanguageChanged, MemChanged and Custom. The version notice is broadcast as Custom with MsgTypeStr set to "VerChange". So this controller's cases probably no longer line up with what is actually sent, or no longer compile at all. I map each case onto the shared name: the language case to LanguageChanged, the empty memory case to MemChanged, and the version case to Custom. The bodies stay as they are.

Custom is a general type, so the existing check that MsgTypeStr equals "VerChange" now carries real weight. Any other Custom message must fall through untouched. The language branch still casts tv.SelectedNode and assumes a node is selected. I leave that as it is.

Tests should pin down three things. A Custom message with "VerChange" rebuilds the tree. A Custom message with any other string does not. LanguageChanged refreshes the header label. Other controllers still using old names need a look too.